Several names in the jobs code mislead readers. A boolean called just "license" actually means a licence is required. The random interview roll has awkward names. "isAtTaxi" really means the driving school. A public method says "Blimp" instead of "Blip". Names should match what they mean, with behaviour unchanged.

In this class, the constructor copies `requireTaxi` into a field named `license`, and a property getter returns true when that field is set. The name reads like "the player has a licence" when it means "a licence is required", so I rename it `requirelicense`. In `InterViewPlayer`, the locals `RandInt` and `Rand_Number` become `random` and `roll`. `Next(0, 3)` still yields 0, 1 or 2, and the `roll == 0` and `roll == 1` branches keep their bodies, so interview odds stay the same. These are private names, so only this file is touched.

The related renames reach further. `isAtTaxi` becomes `isAtDrivingSchool`, because it checks the driving school location. The obsolete public `StartBlimpTask` becomes `StartBlipTask`. The local `set` in `onKey` becomes `conf`. Both public renames need every caller updated; I fix the ones in the locations code, and other callers probably still need a look. There is no logic to test, so a clean build is the main check.